The prenomina no longer builds. When an employee's advance (adelanto) is deferred, the informational "Adelantos (prorrogado)" detail row reads the deferral reason under a name that the deferral dictionary no longer has. That row must show the stored motive again so the deferred amount has a visible reason.

The dictionary _pendingDeferrals now holds tuples named (Motivo, NextInicio, NextFin). Before that it held (NotaFecha, PeriodoInicio, PeriodoFin). The block in preNomina that adds the INFO row for a deferred advance still reads `.reason`, which neither shape ever had. VB resolves tuple element names at compile time, so the call fails to compile. The field that carries the deferral reason is Motivo, so the detail text "Adelanto de … diferido. Motivo: …" should read that. Item1 would also compile, but the named field makes the intent clear and stays in line with the declaration.

Nothing else in the row changes. It is still added only when adelantosBruto > 0, and the lookup still indexes by idEmpleado as before. The renamed tuples in _pendingJustificaciones and _pendingRetardos probably have consumers elsewhere that need the same check. A test should defer an advance with a known motive and confirm that the INFO row's text ends with that motive.